The file and stream helper class is called `WKL` everywhere it is used. That name says nothing about what the class does, so call sites are hard to read and hard to search. The class should have a descriptive name, and every caller should refer to it by that name. The helpers' behaviour must not change.

This file calls the helper class in five places. `GZ` prepares the temporary path before writing and the target filename before the `File.Move`. `PZ` copies the temp file to `Console.Out` when the filename matches `IIL.ZZ(942)`. `XZ` reads the stream as text in both the plain branch and the decrypted `HAL` branch. The name `WKL` tells nothing about what the class holds, and that is the problem. The class itself is being renamed to `FileAndStreamHelpers`. I am keeping its member names (`GZ`, `PZ`, `XZ`, `VZ`, `MZ`, `RZ`) as they are, so this stays a pure rename with no change in behaviour.

Every reference has to move at once, or the build breaks. That covers the resource readers, firmware image conversion, `AssemblyResources`, `FileMessageQueue`, the performance report code and its doc comment, and other files as well. A full build is the real check. It is still worth confirming that the encrypted and plain read paths and the console-output path return the same results as before.